The update-licence dialog no longer compiles. Its base class name `Window` is now ambiguous, a few `using` directives look dead, and it still refers to the online validation client by a type name that no longer exists. The dialog should build again and open as before.

`UpdateLicenseView` lives in `SyncPhotoUI.View.Dialog` and derives from a bare `Window`. The project now has a `SyncPhotoUI.View.Window` namespace. From inside `SyncPhotoUI.View.Dialog`, the enclosing `SyncPhotoUI.View` namespace is searched before the `using System.Windows` directive. So `Window` probably resolves to that namespace rather than the WPF type, and the class declaration fails. I could add a `using` alias. The other windows and view models touched alongside this one spell out `System.Windows.Window`, though, so I'll do the same to stay consistent. The partial class must still match the root element its XAML declares.

The `SyncPhotoUI.Drawing`, `SyncPhotoUI.model` and `JWTools` imports appear unused here. They may also point at namespaces that are gone, so I'm dropping them. Anything else in the file that relied on them still needs a look.

The generated validation proxy is now exposed as `imobie_validationPortClient`, so the constructor call needs the new type name. The `relevance_licence` call with `"phototrans"` stays the same.

A check should confirm that the project builds and that the dialog opens and closes from `MainWindow` as before.